The session cache in MikrogrupIstemcisi stores each login's session id under a tuple element named Icerik ("content"). That name hides what the value is, so readers of the cache and its lookup have to guess. The element should be named for the session id it holds.

The oturumlar dictionary maps Anahtar's hash of the user name and password to a tuple holding the session id and a Gecerli expiry instant. The doc comment already calls the first element the session id, but the element is named Icerik, a generic "content". In the login path, a cached entry is returned only while mevcut.Gecerli is later than simdi, and that return reads mevcut.Icerik, which says nothing about returning a session. I rename the element to Oturum so the declaration, the comment and the read all agree.

Tuple element names are compile-time only, so the stored values, the expiry check and the runtime behaviour stay the same. The remaining work is to find every use of the element name. The return in the cache lookup is one. The place where a fresh session is written back into oturumlar probably builds the tuple positionally or with a named element, and it still needs a look. No new test is needed; existing tests of session reuse and expiry should still pass.